The item details form's property matrix handler asks the UDO factory for an item details document under the name ItemDetailsDocument. The ItemDetails class is not registered under that name, and the property lookup in the same handler asks for ITEM_PROPERTY, which ItemProperty is not registered under either. Both lookups should resolve to their documents, and item details should expose its line collections, so the form can validate rows against the live document.

Today ItemDetails carries a UDOObject attribute with a long list of aliases, from ItemDetails through odtItemDetails, and its constructor registers only the revisions child. The UI handler for the prpCodCol column creates a document with ItemDetailsDocument and casts it to UIUDOBean to load it from the form. The attribute lists no such name, so I expect the factory cannot map the request to this class. I'll add ItemDetailsDocument to the attribute, plus poItemDetails, which other callers probably use. ItemProperty gets ITEM_PROPERTY and PF_ItemProperty_UDO because the handler asks for ITEM_PROPERTY. Adding aliases fits the existing pattern better than rewriting callers to use one canonical name.

The line collections need more room, so I make ItemDetails and IItemDetails partial. The constructor calls a RegisterLines method after the revisions child is registered, and that method lives in the other partial half. The handler also becomes partial for its fields. Its references now name API.Core.ObjectTypes, API.Core.Factory and QualityControlTools fully, probably to avoid clashing with names in the UI namespace. A test should check that the factory returns an ItemDetails for every alias, ItemDetailsDocument included, and that the lines registered by RegisterLines are present after construction.